Nothing pins down how leave provisions for a pay run are valued. When an employee accrues leave, the provision should be priced at that employee's own pay rate for the linked pay category, and it should be posted to both the leave expense and leave provision accounts set up for them. I want a regression test that fails if the amount or the accounts used for a leave provision ever stop matching the employee's rate and setup.

The existing tests in this class build a pay run from a JSON fixture with SetUpPayRun, add any extra rows with Database.Execute, and then call a controller's sync method to check the transactions it returns. None of them cover PayRunLeaveProvisionsController. I'll add a test for SyncPayRunLeaveProvisionsByPayRunID. The fixture accrues 2.5 units of leave category 71 for the employee. It also gives an Ordinary Hours earnings line for pay category 81 at rate 30. A PaySetup row of TypeID 3 links leave category 71 to rate pay category 81 through LPRateID, with LeaveExpGL 6.2 and LeaveProvGL 2.4. The expected value is then 2.5 × 30 = 75. The rate has to come from the employee's earnings line, because no rate is stored in the setup row. I still need to confirm that this is how the controller resolves the rate.

For the asserts, I won't tie the test to debit/credit signs or to the order the transactions come back in. I'll order the GL accounts and compare them with 2.4 and 6.2, and I'll check that every transaction has an absolute amount of 75. Between them these pin down the pairing of expense and provision accounts and the rate multiplication, without freezing incidental details. I'll also assert that the result is not null and pass oController.Error, so a failure shows the controller's message. The Select and OrderBy calls need System.Linq, so I should check the file's usings.